Printing the Tolid J invoice from formul more than once in the same session makes the vertical caption " نرم افزار کهکشان پلاس " get drawn several times on each page. Every print should draw it exactly once, however many times the user prints.

PrintMyInvoiceTolid_J_FromFormul attaches StiPage_PagePainting to the static StiPage.PagePainting event on every call and never detaches it. Because the event is static, the subscriptions pile up across prints, and each page then runs the handler once per print so far, including the current one, stacking the caption. The existing comment already admits this. The smallest fix is to unsubscribe the same handler right before subscribing. Removing a handler that is not attached does nothing, so the first print is fine and later prints keep a single subscription. The comment needs rewording. It will claim that closing the form removes the handler, so I still need to check that the form's close path actually unsubscribes. Otherwise the static event keeps the form alive and keeps painting after it closes.

While I am in the handler, the StringFormat it creates is never disposed, unlike fnt. I will dispose it right after DrawString, in the same way. A test should print twice in one session and confirm the caption appears once per page. It should also check that other reports printed after the form closes carry no caption.